Achievements get disabled even when the game runs only the vanilla module. The vanilla module is meant to keep achievements on, but the check that recognizes it no longer matches how that module is classified. Unmodded play should keep achievements enabled.

The loop in AchievementManager walks e.Runtime.RuntimeModules. It skips the vanilla module and modules without plugins, and it disables achievements at the first module that modifies gameplay. Today the vanilla exemption requires runtimeModule.Type to be RuntimeModuleType.Core and the name to equal runtimeService.VanillaModuleName. The vanilla module is probably classified as RuntimeModuleType.Standalone now. If so, the condition never matches, the vanilla module falls through as a gameplay-modifying module, and achievements are turned off in a plain game. I will check the module type definitions and the vanilla module's metadata to confirm this.

The fix is to compare against Standalone and keep the name check. Dropping the type test altogether would be looser than needed, and keeping the name check means another standalone module with a different name still disables achievements. I'll update the comment to match. A test should cover two cases: a runtime with only the vanilla standalone module keeps achievements enabled, and a standalone module with another name still disables them.